The string encryption helper spells out its key derivation twice, once in EncryptString and once in the matching decrypt path. Both places build the same PBKDF2 call from the passphrase's UTF-8 bytes, the salt, the iteration constant and SHA-256, and both take 32 bytes. If one copy is ever changed and the other is not, text encrypted by one path will no longer decrypt in the other. The derivation should be defined once and shared by both directions, with no change in output.

Right now EncryptString fills a random salt and IV, then builds a new Rfc2898DeriveBytes from Encoding.UTF8.GetBytes(key), the salt, EncryptStringAES_Iterations and HashAlgorithmName.SHA256, and takes GetBytes(32) for the AES key. The decrypt path copies the salt and IV back out of the front of cipherBytes and sets aes.Key from the same expression. The two copies match today, but they only agree by convention, so any edit to one has to be mirrored in the other. I'll pull the expression into a private static helper, DeriveKey(key, salt), with a comment saying what it derives, and call it from both places. The Iterations constant and the 32-byte output then live in one spot.

I'm keeping the behaviour identical: same algorithm, same iteration count, same output length, same UTF-8 encoding of the key. That way existing ciphertexts still decrypt and new ones stay readable by older builds. I'm not touching how salt and IV are generated or laid out, because those are separate concerns in each method. The Rfc2898DeriveBytes instance is still not disposed, same as before; I'm leaving that alone so this stays a pure refactor. A test should encrypt and then decrypt a string round-trip. It should also decrypt a ciphertext produced before this refactor with a known key, to pin down that the derived key hasn't changed.